The generated C# in the test utilities is cluttered with casts that do nothing. It casts values pulled from generic iterators to Xml or String even though the iterator's element type already says so. This file, which turns XML into objects, has these casts in several loops. Similar ones sit in sibling files. They make the code harder to read and hide casts that really matter. The wanted result is the same behaviour with these redundant casts gone.

In unserialize, loadElement and the inner-text builder, each loop pulls from a com.belrabex.std.Iterator<com.belrabex.std.Xml> or an Iterator<System.String>. It then casts the result of next() to that same type. Since the iterator is generic over that type, next() already returns it, so the cast is a no-op. Removing it changes nothing at runtime and nothing in type checking. The likely cause is that the generator emitted a cast for every typed local, whether or not the static type already matched.

I'm removing only casts whose target equals the static type the expression already has. Anything that changes a type stays, such as the (System.Object) cast before uppercase(a) in the string concatenation. Stripping every cast blindly could change overload resolution or concatenation, so I'm keeping this narrow. The same pattern shows up in the other test and XML-formatting files. There, casts on xml.get(...), on string concatenations and on array elements of String[] are just as redundant, so they get the same cleanup. No test should change. The existing unserialize and XML-comparison tests should pass unchanged, and the build should compile with no new warnings. That confirms each removed cast was redundant.